The group participation levels go by different names in different places. One resolver yields ImobilizedWithMembers, ImobliziedWithoutMembers and WithMembers, and another yields Mixed, Invalidated and Valid for the same situations. The levels should share one consistent set of names, Partial, Imobilized, Full and None, so that every caller reads the same state the same way.

Right now this Resolve sets Level from two checks. If any member is immobilized, Level is ImobilizedWithMembers when some member is active and ImobliziedWithoutMembers when none is. If no member is immobilized, Level is WithMembers when some member is active and None otherwise. Another provider's Resolve maps the same four cases onto Mixed, Invalidated, Valid and None. The logic is identical in both. Only the enum member names differ, and one of them carries a typo. I'm settling on Partial, Imobilized, Full and None as the shared vocabulary, so this method keeps its branch structure and only switches to the new members. The doc comment has to be updated to match as well.

The enum definition itself and every switch, binding or serialized value that uses the old names still need to be checked, because any persisted strings would break when the names change. A test should pin down all four cases: immobilized plus active gives Partial, only immobilized gives Imobilized, only active gives Full, and neither gives None.